The boolean option on `LevelTracker.OnValueReset` is named after an assumed game behaviour rather than the situation the caller is in. That makes call sites hard to read and easy to get wrong. It should be named for the caller's condition, with tracking behaviour unchanged.

Today `OnValueReset` takes `gameAddsOnlyIncrease`, defaulting to true. When it is true, only decreases of the original value feed the offset: a $1,000 original reset to $800 adds $200, and an increase adds nothing. The Czech comment says this rests on log observations that a drop in original value does not show up in the game's quota. The trouble is that the name states a conclusion about the game. A caller deciding what to pass has to know when that conclusion holds. Probably it holds while a restart is in progress, so I am renaming the parameter `restartRunning` to express the condition the caller can actually check.

This is a rename only. The default stays true and the branch it guards stays the same, so no accounting changes. Resets after extraction, destruction or absorption are still ignored before the flag is read. Any callers passing the argument by name in other files need updating. Positional callers compile unchanged, but they still need a look to confirm the value they pass matches "restart running". Existing tests of the decrease-only offset should still pass. A useful addition would check both flag values against the same reset, showing that a decrease adds to the offset when the flag is true.